The effect scripts use cryptic one-letter field names such as r, s and l, which make the rotation, spin and lifetime logic hard to follow. In OfudaFade, the field holding the current Z rotation is just called r. It should get a descriptive name, matching the naming used across the other effect scripts, so that the fade, shrink and spin code reads clearly. Behaviour must stay exactly the same.

OfudaFade keeps its current Z rotation in a private float named r. It is seeded from glob.B_dir when the fields are initialised. In Update it is advanced by spin times face times glob.gamespeed, and it is written to transform.eulerAngles both at setup and every frame. Nothing else in the class uses r. Because it is private, renaming it should not affect other scripts or serialized data. I'll still check the project for any reflection or string lookups to be safe.

I'm choosing rot rather than something like angle or rotation. The other effect scripts, such as GenericEffect and sc_grabcircle2, already use rot for the same concept, and I'm renaming single-letter fields such as sc_jolt's r in the same sweep. A consistent name means someone reading one effect can read the next. The other fields here, alpha, scale, fade, shrink and face, already have clear names. I'm only touching the rotation field and its four uses. The destroy condition (alpha below 0 or scale below 0) and all the arithmetic stay unchanged. There is no logic to test. A quick in-game check that the ofuda fade still spins in the facing direction and disappears as before is enough, and it should compile cleanly.